The PetrolX DOR settings screen lets the user step the sensor's net number up to 8. Only 0 to 7 are valid sensor net numbers, and 8 belongs to the terminal, so a sensor set to 8 would not be found by a search. The up button should stop at 7.

Today `UpNetNumberCommand` can execute while `NetNumber <= MaxValue`. Its own comment says that this allows a step from 7 to 8. That is an off-by-one. The device search visits net numbers 0 to 7, and 8 is the terminal's. A sensor moved to 8 would clash with the terminal and drop out of the search. The fix is a strict comparison, `NetNumber < MaxValue`, so the highest value a step can reach is `MaxValue` itself. I am not changing `MaxValue` to 6 to keep `<=`. Its name says 7 is the largest allowed value, and anything else that reads it would then be wrong.

`DownNetNumberCommand` stays as it is: it is disabled at 0, which keeps the byte from wrapping. I should check that both commands re-evaluate CanExecute when `NetNumber` changes, or the button state would lag. A test should pin down that Up can execute at 6, steps to 7, and cannot execute at 7. It should also check that Down cannot execute at 0. The comment needs updating to match.